When rebuilding a table (copy into a temporary table, drop the original, rename) fails partway, the sync only logs the exception. The column changes for that table are still marked Finished as if the upgrade worked, and the leftover temporary table stays in the target database. I want a failed rebuild to be reported as an error. The affected column changes should show an error state instead of Finished. The half-built temporary table should be cleaned up whenever the original table is still there, so the database is not left cluttered and the status reflects what actually happened.

Right now the column upgrade loop calls ModifyTableDropCreate for each table in CopyTablesToModify. It then calls SetTablesOfColumnAsUpgraded unconditionally. Inside ModifyTableDropCreate, the catch block only writes to this.Log, so the caller has no idea the rebuild failed. Every column change of that table ends up Finished. The existing comment also admits that when the copy throws, both the original and the temporary table are left behind. The root cause is that the failure is swallowed instead of being surfaced in the returned result.

My plan is to record the failure on EP in the catch with AddInconsistencia (TipoInconsistencia.Error), and to return EP immediately so nothing after the try runs. The caller then checks TieneInconsistencias. If it is set, every change in ChangesList whose TipoObjeto is Column and whose ObjetoParent is a Table with this table's name gets EstadoTarea = DbEstadoTarea.Error. Otherwise it marks them upgraded as before. I want to confirm that EP is created fresh inside ModifyTableDropCreate. If it carries inconsistencies from earlier work, a successful rebuild could be flagged as an error.

For cleanup, I refresh TargetDb.Tables first, because the cached collection may not reflect what the server now holds. I only drop the temporary table (looked up via ChangeTableNameToTemporalName(TabDestino.Name)) when the original table still exists. If the original was already dropped and only the rename failed, the temporary table is the only copy of the data, so I must keep it. I use a null-conditional Drop because the temporary table might never have been created. Matching is by name only, which probably assumes a single schema. A test should force the copy to throw and check three things: the columns end up Error, the temporary table is gone, and the original table is intact.